The simulation output log can lose or misplace entries when one thread writes while another drains it. The code locks on outputList, but GetOutputLog swaps that field for a new StringBuilder. Appends and drains need to serialize reliably so no log text is dropped.

Right now every access to the log takes lock (outputList): the writer that appends timed entries, the canceled-simulation branch, and GetOutputLog. GetOutputLog also replaces outputList with a fresh StringBuilder while it holds the lock. After that swap, a thread blocked on the old instance can wake up holding a monitor nobody else uses. Meanwhile a new caller locks the new instance. So two threads can be inside the "critical" section at once, and an append can land in a builder that has already been turned into a string and thrown away.

I'll add a private readonly object, outputLock, and use it at all three sites. That gives one monitor that never changes. Keeping the swap and locking the builder another way would still tie the monitor to a mutable field. outputList is protected, so subclasses that lock on it themselves probably need a look.

A test should run concurrent writers against repeated GetOutputLog calls. It should check that every appended line shows up exactly once across the drained results.